The economy tests currently also check in-app store purchases, which belong with the gun catalogue and its store pack. Economy tests should cover only coins and wallet behaviour. Store purchase behaviour should be tested next to the catalogue it drives, with no duplicated setup.

Right now the last test in this class registers a "noads" IAPModel and adds a GameIAP component. It boots with Config() and Wallet(0), then subscribes an Inbox to IAPPurchasedMessage. It checks that an unpaid purchase sends no message and leaves the product unowned. It then checks that after Store.MarkBought a purchase sends exactly one message with Id "noads" and the product is owned. The new catalogue suite does its own store setup. It boots GameIAP with a "laserpack" IAPModel and reuses EconomyTests.Fresh, Config and Wallet. So this test is store behaviour placed in the wrong class, and I am deleting it here rather than keeping two copies of the same setup.

Config and Wallet must stay reachable from the catalogue suite, and Fresh is called from it too, so I leave those helpers as they are. I still need to check that nothing else in this class relies on the IAP registration or the Inbox the deleted test used. Before removing this coverage, the catalogue tests should probably pin the same two outcomes. A store answer that is not paid must grant nothing and send no purchased message. A completed purchase must give ownership and send exactly one message with the right id.